The culling code and some UI code make extra component lookups that aren't needed: the grid already holds culling part references, and child transforms are re-read through `.transform`. The code should use the references it already has and be easier to read, while culling behaves exactly as it does now.

In `setIndexes`, each cell's `part` is already a `CullingPart`. The neighbour lookup assigns it straight to a `CullingPart` variable. Even so, the current code goes through `part.transform.GetComponent<CullingPart>()` to get that same component and then sets `index`. I can set `index` on `part` directly. That drops a `GetComponent` call per cell and a temporary. A null `part` throws a NullReferenceException either way, so that case does not change. Only a GameObject with several `CullingPart` components could make the lookup return a different instance, which is probably not the setup. In the neighbour loop, `xindex` and `yindex` are only copies of `neighbourOffsets[i]`, so I read the offsets inline. The row and column arithmetic stays inside the `try` that skips out-of-grid offsets, so edge cells still get fewer neighbours.

The same redundancy appears in `modeSelection`: calling `.transform` on the result of `GetChild(i)` adds nothing, so `GetComponent<tk2dSprite>()` can be called on it directly. A test should check two things. First, every part's `index` still equals its (row, column) position. Second, corner and edge cells still get the same neighbour sets as before.